Undoing a logged deletion on the backup server while another thread logs new manual deletions can hang. Both calls take effect on the deletion records and the tomb entries. Adding and undoing deletions at the same time should always finish, so the server never stalls.

AddManualDeletion and UndoDeletionAt both change the deletion records and the tomb state. My best guess is that each takes its own locks for those two pieces, and the two methods take them in opposite orders. A thread adding and a thread undoing can then each hold one lock while waiting for the other. I still need to check the exact locking in the server. The fix I prefer is to make both paths take the same lock, or the same locks in one fixed order. Adding a timeout or a retry would only hide the hang.

The test goes into the existing loopback test, after the "docs" sync. One task calls AddManualDeletion 1000 times with distinct names, and a second task calls UndoDeletionAt(0) 1000 times. It asserts that Task.WaitAll returns within 30000 ms. This needs System.Threading.Tasks. There is an edge case: undo can run when no record is at index 0, for example before the first add. If that throws, the task faults and WaitAll fails the test. So undoing at an index that does not exist must do nothing rather than fail.